When projects are imported, the product update step that follows finds nothing to update. It says "No hay productos para cargar" even when the imported project's own system database has satellite products registered. The cause is that the product lookup only finds projects that already exist in the corporate database. During an import, the projects come from the licence's list and are not registered yet, so their products are ignored. Products from a project that is not yet registered should be read from that project's own system database. That way the update page lists them and the central database records them after the import.

At the moment, GetProducts looks up the project in dbPROJECTS on the corporate connection, matching on PROJECTID and LICENSESERIAL. If no row comes back, it returns an empty list. If a row is found, it decrypts it through CLS_Project().GetEntityObjectDecrypt to get the Ebook server, user, password and database. It then builds a connection string and reads the satellites. On import, the projects handed in are the licence's list and have no row yet. They fall into the early return, so the product update page reports nothing to load. The CLS_ProjectInfo passed in already carries its own Ebook connection fields, though, and those are enough to reach the project's system database.

My plan is to start from the project as given and replace it with the decrypted corporate record only when a row exists. If there is no row, I fall back to the caller's connection data. I still return an empty list when the caller gave no EbookDatabase, since there is nothing to connect to. I prefer this to a separate import-only method because the rest of the function, from building the connection string through reading satellites into the result, stays shared. A registered project keeps taking precedence, so existing callers behave as before. One edge case: a project with an EbookDatabase but missing server or credentials will still attempt a connection. That presumably lands in the existing Try handler, but it is worth a look. Whether the import wizard really passes the Ebook fields on these objects also needs checking.

For the test, the J4 import scenario should insert a NOMINA 1.0 satellite into project PA4's system database. It should then expect only the licence refusal and "Importación finalizada." messages, with no "nothing to load" box. Finally it should check that ProductoSatelite in the central database holds exactly NOMINA 1.0 for PA4 and nothing for PB4.